The alphabetic and numeric lock minigames each carry their own copy of the same keyed-entry handling. That covers the pad's cancel button, delete taking back the last key, enter deciding the result, on-screen cancel, and key presses that are capped at a maximum length, each with its own sound. The two copies can drift apart, and any fix or new lock style means editing every one. The handling should live in one shared place, with the same sounds, results and limits in both minigames.

Right now both `_Play` overrides first check `IsCancelKeyDown` and finish with `Result.Cancel`. They then read `GetDecidedButton` and switch on delete, enter and cancel, with a default that adds a key. The sounds are the same in both: 22 for delete and cancel, 25 for enter, 41 for a key. Only a few things differ. The alphabetic lock stores the button index as is, caps at `LETTER_MAX`, and succeeds when the entry is full. The numeric lock stores `button + 1`, caps at `GetInputLength()`, and succeeds through `IsAnswer`.

I'll move the flow into `MgBase` as one method. It takes the entry list, the number of key buttons, an offset added to each stored key, and the cap. Success is decided by a virtual hook that each lock overrides, and the numeric `IsAnswer` becomes that override. I'm not passing three separate button ids. Both pads already put delete, enter and cancel right after the keys: the numeric one uses 9, 10 and 11 with delete at 9. So deriving them from the key count lets the numeric enter and cancel constants go. For the alphabetic lock I pass `LETTER_NUM`, which assumes its delete button sits at that index. That probably holds, but it still needs a look. The base also needs `System.Collections.Generic` for `List<int>`.

The edge cases have to stay as they are. The pad's B must take priority over any decided button. Delete on an empty entry does nothing but still plays its sound and refreshes the display. A key pressed on a full entry plays 41 and is dropped. Tests should pin down, for each lock, the stored values (the numeric offset of 1), the cap, the results for enter, delete and cancel, and the sound for each.